The Kusanagi description gives its damage range from a hand-kept copy of the seven combo coefficients, jab through finisher. If someone retunes a coefficient in the stats, the tooltip quietly shows the wrong percentages. The text should always follow the real combo values.

Right now comboBlows in the token class is a literal array of 0.8, 0.85, 1, 1.2, 1.9, 0.8 and 3.3, kept in jab, cut, sweep, swing, turnCut, spinCut, finisher order. Only its Min and Max are read, and they give the "80%" to "330%" range. SasukeStaticValues holds the real constants, and its doc comment even warns that changing one without changing the copy leaves the text stale. That duplication is the whole problem.

I'll build the array from the SasukeStaticValues constants (jabDamageCoefficient through finisherDamageCoefficient) instead of from numbers. Since those are const floats, a static readonly array initializer works, and I keep the same order so the summary comment stays accurate. Both doc comments need rewording so they no longer talk about a copy. The current values should produce the same range, so the output doesn't change. A test could check that the displayed minimum and maximum follow from the smallest and largest constants rather than from their positions in the array.